ParseResult<T> in Vim.Interpreter formats itself through PrintfModule.PrintFormatToString, both in its debugger display and in ToString. That call should go through the F# core entry point that F# code itself uses for sprintf. The debugger view and string output must keep their current formats.

Right now __DebugDisplay and ToString both build a PrintfFormat and pass it to PrintfModule.PrintFormatToString. __DebugDisplay uses "%+0.8A" and ToString uses "%+A", and each then invokes the result on this. The new C# types in this namespace, such as LineCommand and the supporting records, probably want a single consistent way into FSharp.Core formatting. ExtraTopLevelOperators.PrintFormatToString is the operator F# compiles sprintf to, so I am switching both call sites to it. I am leaving the generic argument, the PrintfFormat construction and the format strings exactly as they are.

The edit is only the qualifying type name. The output should be identical, but I still need to confirm the overload resolves with the same type arguments. A test should check that ToString on a few ParseResult values still gives the "%+A" text. It should also check that the debugger string stays bounded the same way under "%+0.8A". Other callers of PrintfModule elsewhere in the project still need a look.